Every data provider in the DAL carries its own private helper for running a stored procedure and handing back a DataTable as a Task. The copies all do the same thing. They drift, they clutter each class, and any fix to how tables are fetched has to be repeated in every provider. I want all the DataTable-returning provider methods, starting with the de-assembly provider, to go through one shared way of fetching a table. Each method must keep its current procedure name, parameters and return type, so no caller notices a difference.

In DeAssembleDataProvider, every method that returns a Task<DataTable> calls a private Table helper. That helper takes the procedure name and a parameter-filling callback and returns Task.FromResult(GetDataTable(procedure, add)). So the work runs synchronously and is then wrapped in a completed task. The same kind of private Table helper appears in TestCertificateRegisterDataProvider, the inhouse process provider, DieProductionDataProvider and probably others. Each partial class has its own copy.

The copying is the whole problem. The providers already share GetDataTable, ExecuteScalar, ExecuteNonQuery, GetDataSet and GetListAsync from somewhere common, yet each one adds its own adapter on top. I will route every table fetch through one shared GetDataTableAsync with the same shape: a procedure name and an Action<MySqlParameterCollection>. Then the per-class helper can go. I still need to confirm that GetDataTableAsync exists in the common base with that signature, and add it there if it does not. Keeping the signature identical makes each call site a one-word rename, and the lambdas stay exactly as they are.

There is another option the code itself suggests: keep Table but move it up into the base class unchanged. I prefer a name that says what it returns and sits next to GetListAsync. A single shared method is also the only place where the fetch could later become truly asynchronous, so that change would not have to touch every provider. I am deliberately not touching the ExecuteScalar-based methods here, such as InsertDeAssemble, UpdateDeAssemble, DeleteDeAssemble and GetDeAssembleRegisterTotalRecords. They keep their Task.FromResult(Convert.ToInt32(...)) form, and folding them in is a separate decision. AddEntry and AddFilters stay private and unchanged.

There is one behavioural edge to watch. With Task.FromResult, a database error in GetDataTable is thrown at the moment the provider method is called, before any task exists. If the shared helper is truly asynchronous, the same error would probably surface on await instead. Callers that await the result immediately see no difference. Anyone who calls the method and awaits later could. I should check whether any caller relies on the synchronous throw. Parameter binding does not move: GetItemDataForDeAssemble still adds @EntityId and @PlantId, GetDeAssembleRegisterData still adds @PageNumber and @PageSize after the filters, and GetItemStockForBatchwiseOff still adds @PurchaseItemId, @EntityId and @PlantId.

Other files need the same treatment. Each provider that defines its own Table helper must switch to the shared call and drop its copy. Otherwise a leftover private Table stays around unused and the duplication I am trying to remove survives. The inhouse process provider can take a small related cleanup in the same pass. Its foreach-return-first-row loops become FirstOrDefault, with System.Linq replacing an unused System.Collections.Generic import. Once every private Table copy is gone, a search for remaining definitions should come up empty.

A test should pin down that each de-assembly table method still calls the same stored procedure with the same named parameters and values, and returns the DataTable that procedure produced. GetRejectionDataForDeAssemble, GetDeAssembleNo and GetDeAssembleDownload are three of the methods that pass through AddFilters. GetDeAssembleRegisterData should still get the paging parameters. A failing procedure should still produce a faulted or thrown result that the caller observes when awaiting.